The constant that sets the byte order of the 4-byte transport header has a name saying the most significant byte goes first. The flag it feeds to MemoryDataStream probably means the opposite, so anyone reading the send or receive code gets the header byte order wrong. Please give it a name that matches what it tells the stream, without changing what goes on the wire.

Today one boolean constant, set to true, feeds the first argument of every MemoryDataStream built for the header. That covers the outgoing buffer where the length and counter are written, and the header stream that the reader rebuilds after each packet, including the empty-payload case. As I read it, MemoryDataStream takes true there to mean least significant byte first. So the current name, HeaderMostSignificantByteFirst, states the reverse of what the stream is asked to do. Nothing is wrong in behaviour. The fault is that the name misleads, which matters for a wire protocol that other peers must match.

I keep the value true and only rename the constant, to HeaderLeastSignificantByteFirst, at all three places it is used. That way send and receive stay the same and stay in step. Flipping the value to false instead would fit the old name, but it would change the wire format. The rename is checked by the compiler, so no use can be missed. The example comment on the send path, which shows a 3-byte payload as 00 03 00 00, still needs a check against the real byte order. A test should pin down the exact header bytes for a known payload length and counter, and confirm that a round trip through the reader still gives back the payload.